In the scene builder, objects placed under a parent group land at absolute world coordinates and ignore the group's own placement. The level 6 hostage also starts and moves on the wrong side of the scene. Both need fixing so levels lay out as intended and scene tests behave reliably.

The At helper creates an object through Obj with a parent, then writes transform.position. That is a world position, so the coordinates ignore the parent's transform. Any group that is not at the origin ends up with children in the wrong place. I want the numbers passed to At to mean "relative to the parent", so I set localPosition instead. When the parent sits at the origin with no rotation or scale, nothing moves. The other option is to add the parent offset at every call site, but that spreads the same arithmetic around and breaks whenever a group moves. I still need to check every At caller, in case one relied on world placement under a shifted parent. I also need to see how Obj handles a null parent, where local and world positions are the same anyway.

For case 6, the captive is built by Character at (1, 0, 40) with a second vector at (-10, 0, 40). I move them to (-9, 0, 40) and (5, 0, 40). The second vector is probably the path end, so the hostage now starts on the negative side and heads the other way. Its splineMove stays disabled and the hostage component is still added. A test should check two things. First, a child placed with At under an offset group ends up at the group's position plus the given coordinates. Second, the level 6 hostage starts at its new spot.